The desktop WMS project does not build. The "Count by Item" physical count screen's usings and base constructor call do not match how print settings, label printing and the application base class are actually declared. It needs to compile again so counting and label printing work.

The count application brings print configuration and label printing into scope with ordinary namespace usings: Evtetro.WMS.Desktop.DataAccess.PrintConfig and Evtetro.WMS.Desktop.PrintFactory. Both are types, not namespaces. The new printing type, for example, is a class in the Evtetro.WMS.Desktop namespace with a nested PrintTransType enum. A plain using on a type is a compile error, so the fix is a using static on each. That keeps nested members such as PrintTransType and LabelPrintMethod reachable unqualified, with no need to rewrite every reference in the file. The other files that import PrintConfig get the same treatment, so all of them stay consistent.

The constructor passes the named argument applicationKey to the base. The review applications call the base positionally as title, key, mode, so the parameter is probably named key. I rename the argument and keep title "Count by Item", key "PhysicalCount" and OneByOne mode unchanged. The main check is a clean build. After that, a smoke test that the count screen opens under the same key and still reaches the label-print flow.